In the audio and dance pickers, clicking just below a scrollable list's 200-pixel box can still select a track or dance. That happens when a row scrolled out of view sits under the cursor. Clicks outside the visible box should select nothing, so the current choice stays as it was.

Both list-drawing routines in createLayout open a 300×200 area at x-305 and hand it a scroll view. Each label is hit-tested with GUILayoutUtility.GetLastRect().Contains(Event.current.mousePosition) and Input.GetMouseButtonDown(0). Inside the scroll view both the rect and mousePosition are in local space, so the test follows scrolling. That is right, but nothing clips the test to the box. A row scrolled down past the bottom edge still has a local rect, and a click just under the box lands in it. I want to test the mouse against the box itself. I can only do that before BeginArea, while mousePosition is still in screen space. So I build the Rect once, compute inBox, pass the same Rect to BeginArea, and AND inBox into each row's condition.

The same pattern applies to the audio list at y and the dance list at y+60. For tests, I click a known row and assert on it. Then I click at the row offset of index 7, which falls below the 200-pixel box. The audio clip should still be "audio5", and char1 should still be playing "HipHop02".